In MudUploadImageField2, picking several images in single-file mode keeps only the first one. Removing a selected image leaves its preview URL behind, and the parent gets no OnChange notification, so the bound file list goes stale. Selection, removal and previews should stay in sync with the parent.

Right now the branch in the selection handler clears SelectedFiles, awaits FileUpload.ClearAsync(), and then adds only readOnlyFiles[0], so every other picked file is silently dropped. I'll replace that with AddRange so the whole batch is kept. That branch's exact condition needs a check, to confirm that keeping every file is correct there. RemoveSelectedFile is synchronous. It takes the file out of SelectedFiles, but the entry in FilePreviewUrls stays, and OnChange never fires. RemoveExistingFile already notifies the parent, so the two removal paths behave differently.

I'll make RemoveSelectedFile async, drop the file's entry from FilePreviewUrls, and invoke OnChange with SelectedFiles when a delegate is attached. The markup callers have to handle a Task-returning method, which still needs a look. I'm also removing ConfigureAwait(false) in RemoveExistingFile, so the code after the await keeps running where Blazor's renderer expects it. The same fixes belong in MudUploadImageField and MudFileUploadDragDrop2, including their clear handlers. Tests should check that a multi-file pick keeps every file, and that removal drops the preview and raises OnChange with the reduced list.